The hold menu's sheet layout in the UI code sizes itself from two constants that belong to unrelated features: a storage default stands in for the extra height a note takes in a grid sheet, and an orchard grass wait time stands in for the width of a free sheet. Tuning either feature would silently reshape the hold menu. The note allowance in a grid sheet should be a fixed 20 and a free sheet a fixed 180 wide. Menu layout should depend only on layout values, and the explanatory comment should match.

Right now the hold menu decides three things from a note allowance: whether a multi-column in-box sheet is tight (the box height is below 47 per row, plus the allowance when a note exists, plus 15), whether the box's height is taken (44 per row plus the allowance must fit in the box), and the grid sheet's reported size (47 per row plus the allowance plus 4). All three read SbStorageDefault. The free sheet's width reads OrchardGrassWaitSeconds. Neither name has anything to do with menu geometry; they are probably gameplay or storage settings whose values happened to suit. I haven't checked their current values, so if either is not 20 or 180 this also corrects the layout, not just the wiring. Either way the coupling is wrong: a gameplay tweak should not move UI.

I'll use the literals 20 and 180f in place, next to the existing literals 47, 44, 15, 4 and the free sheet's note allowance of 40, which this function already writes inline. Introducing a new named layout constant would be reasonable, but the surrounding code doesn't do that for its other numbers, and keeping the three uses of 20 consistent is what matters. The comment above the tight check names SbStorageDefault and must now say 20; its worked example (3 rows need 156, a 150 box is tight) has no note and stays valid. I should also search for other uses of those two constants in menu code that might share the same borrowing.

A test should pin down, with a note and 3 rows, that a box below 176 high is tight, that the box height is taken only when it is at least 152, that the grid sheet's size height is 47 times the rows plus 24, and that a free sheet is 180 wide regardless of the two unrelated settings.